The code that builds scoreboard commands and serial writes has redundant string handling: it appends empty strings, converts values that are already strings, and builds one-item buffers. It should be tidied so it is easier to read, while every byte sent to the display and every heartbeat message stays exactly the same.

When a spot's variable is sent, the command is framed as STX, "G", spot.MemoryName, then an empty-string append, then spot.MemoryValue and EOT. The empty append contributes nothing, so I can drop it and the framed bytes stay identical. In the chunked serial write, when contentToWrite.Length exceeds MAX_CHUNK_SIZE, the code calls contentToWrite.ToString().Substring(...). Calling Substring directly on contentToWrite works, so it is already a string, and ToString() only returns the same value. The first chunk written is unchanged. The heartbeat code elsewhere follows the same pattern: it fills a StringBuilder with only GetIPAddress(), so I pass that value straight to Heartbeat.

I am not reworking the chunking loop or the framing, because this is only a tidy-up. A test should pin down that a spot command is still STX, "G", the name, the value and EOT with nothing between name and value. It should also check that content longer than MAX_CHUNK_SIZE is still written in the same first chunk, and that Heartbeat receives the bare IP string.